The tutorial server's mock message envelopes and login oplog metadata are stamped with DateTime.Now.Ticks. That value is local time in .NET ticks, not a Unix timestamp, even though the fields are called UnixTimestamp and UnixTime. These timestamps should be consistent with how the rest of the game produces them, so that mocked messages look like real server traffic.

Right now the envelope builder sets UnixTimestamp to DateTime.Now.Ticks, and a sibling spot in the tutorial server does the same for the oplog metadata's UnixTime. DateTime.Now is local time, so the value shifts with the machine's time zone. Ticks also count from year 0001, not from the Unix epoch. Whatever consumes these fields probably expects the same basis the real server uses, and the mock disagrees with it. I'd rather not hand-roll an epoch conversion in each place.

The BoardKings.Timing namespace already has TimestampUtil.GetCurrentTimestampInTicks. I'll call that in both sites and add the using. The field name and the helper name disagree on units (Unix timestamp versus ticks), so I still need to check what the helper actually returns. A test should check that an envelope's timestamp matches the helper's value, not local DateTime.Now.Ticks. It should also check that sequence numbers keep increasing.